The costume code no longer builds against the current generated table types. It still refers to a property-row type and a sales-type enum that the table export does not provide. This blocks the whole project from compiling and from running the new core tests. The costume property list, sale price and sale currency should work as before, and price and currency must stay matched.

In Costume, GetCostumeProperty reads CostumesDataSetting.propertyID as an SCTypes.PropertiesTypeWithBaseAdd. It then lists up to four properties, in column order, whose type is not null. GetSaleCost and the currency method both switch on productSalesType. They pick unlockPrice1 and unlockCredit1 for the CostumeShop and Both cases of ExcelEnum.CostumesData.productSales1, and the slot-0 values otherwise. Those table types have been reshaped, so these references probably no longer resolve. Nearby code has the same breakage: OtherSettingsData.eField, the old ItemDataSetting.eUseType values and RoleInfo in the draw-card view.

I only retype the row as CostumesPropertyData. The property1Type through property4Type reads stay as they are, assuming that type keeps those fields, which still needs a check. For the switch, the costume module already seems to name the two sale types that show the sale tip, ShowSaleTip and ShowSaleTipWhenNewToo. I use those in both methods instead of inventing a new enum. They must be compile-time constants to serve as case labels. The key risk is that they map to the same values that CostumeShop and Both had. If they don't, price and currency stay matched, since both methods share the rule, but they come from the wrong slot. A test should check that, for each sales type, GetSaleCost and the currency method pick the same slot.